The Sonorous Whispers description hardcodes Linear as the vanilla chance stacking type. Elsewhere this item's vanilla behaviour lives in named vanilla values. The description should take the vanilla stacking type from that same place, so the tooltip cannot drift from the rest of the item's vanilla defaults.

Right now the description builds the per-stack chance text with ItD.Stack, passing the current stacking type and, as the reference type, the literal ModSettings.SonorousWhispersChanceStacking.Linear. ItD.Stack probably uses that reference type to decide whether the stacking kind needs to be spelled out. The literal repeats knowledge about vanilla behaviour inline. If the vanilla value is ever corrected in one place but not here, the tooltip will label stacking wrongly.

I am swapping the literal for the item's named vanilla chance-stack-type value, so the description reads from the same source as the rest of the item. This matches the cleanup in other items, which goes the other way: constants like VANILLA_DAMAGE_BASE or VANILLA_BARRIER_BASE were misused as plain step or scale numbers and become literals there. Names should carry meaning, and numbers should not borrow names. The format string and the 0.1f hide threshold stay as they are. A test should check that the tooltip with Linear stacking still renders as before, and that non-Linear stacking still gets its label.